The PieceDivideUI sample uses enum member names that the GarleVia interop library does not define. These are the piece move modes, the start-edge time value checked when pieces are split, and the related-line style. The library's enum definitions have been revised, so the sample has to use the names those definitions provide. The goal is a sample that builds against the current library and still switches between dividing and moving pieces as the checkbox intends.

The form sets LanvoTorView1.PieceMoveMode to TivPieceMoveMode.nowScroll at startup. It uses the same value when chkPieceDivide is checked or indeterminate, and TivPieceMoveMode.move when it is unchecked. The split handler returns early when e.which matches TivTime.taStart. The merge helper sets relLine.Style to TivRelLineStyle.line. These names don't fit the revised enums. Also, "nowScroll" for a divide mode looks like the wrong member entirely, not just an old spelling. The right mapping is tivPieceDivide for split mode, tivPieceMove for move mode, tivStart for the start edge, and TivRelLineLine for the plain line style. I am not touching the logic. The checkbox still treats anything other than Unchecked as divide mode, and the early return for the start edge stays.

One thing to watch is the comparison short.Parse(TivTime.tivStart.ToString()). ToString on an enum yields the member name, not its number, so this parse probably throws at runtime. Renaming doesn't change that, and it needs a separate look. Other samples such as DragDropV3 and the progress-range form are being moved to the revised names in the same way. A useful test is that the sample compiles against the current interop, that toggling the checkbox switches between divide and move, and that merging still connects and later removes the related line.